The sqlite-vec extension does not load on Linux. The probe looks only for a Windows library name, and it tries to load the extension before extension loading is allowed on the connection. Separately, index creation only accepts event image models, so index setup cannot be reused for other row types such as the new consolidated event or licence-plate tables. Loading should work on both platforms, and index creation should accept any database model.

Today the candidate enumeration builds every path as root plus "vec0.dll". On Linux that file never exists, so every candidate fails or is skipped and the vector extension is never found. Even where a file is found, the loop calls connection.LoadExtension(candidate) without first turning extension loading on. That would probably be refused for every candidate, so loading fails even with the right file in place. I'll call EnableExtensions(true) right before each load attempt inside the existing try. I'll choose the file name by OperatingSystem.IsWindows(), using "vec0.dll" on Windows and "vec0.so" elsewhere. macOS would want a .dylib, which this doesn't cover; that still needs a look if macOS matters.

CreateIndexQuery<TDbModel> is constrained to EventImgModel. The new ConsolidatedEventWriteModel carries an Index attribute and derives from DbModel, not EventImgModel. I'll relax the constraint to DbModel. The body should probably rely only on reflection over attributes, but I still need to check that it uses nothing specific to EventImgModel. Tests should show that the extension loads on a non-Windows host and that indexes get created for a DbModel-only type.